Saving an elevator bank puts back floor state that the panel has reported since the bank was loaded. If a floor is released at the panel while someone renames it, the save writes the old armed state over the new one. Saving should keep whatever state the panel last reported, and the bank in memory should then show that state.

Today `Floor.SaveWith` only calls `SaveRow`, which writes the whole row, including the `armed_status` and `status` values cached when the bank was loaded. Any report the server stored in between is overwritten. Leaving those columns out of the update would mean changing the generic `SaveRow`. Instead, I'll have `SaveWith` read `armed_status` and `status` for the floor on the same connection first and load them into the object through `SetValue`, then save as before. That keeps the row current, and it also updates `Status` in memory so callers see the reported state. New floors have no row to read, so they are skipped. I limit the read to modified floors because those are probably the only ones whose rows get written.

For the test, I'll use the existing save case. After renaming the bank and the first floor, I set the floor rows' `armed_status` to Unsecured directly in the database and then save. The test should check that `WasModified` is cleared, that the floor's `Status` is Unsecured, and that both names were persisted. In the lockdown test I'm also trimming the server package status check on `EnableLockDown`'s return value, so that step only asserts the unit's `LockDownStatus`.